The plugin recomputes the settings file location every time it loads or saves the JSON settings. The location never changes while the plugin runs, so working it out again on each save is needless and spreads the path logic around. I want the location fixed once when the plugin starts, with load and save behaving exactly as they do now.

At present `SettingsPath` is an expression-bodied property. Each access combines `Paths.ConfigPath` with `Info.Metadata.GUID + ".json"`. `Awake` reads it twice, once for the `File.Exists` check and once for `ReadAllText`, and `SaveSettings` reads it again on every save. The result is always the same, so nothing is wrong with the behaviour. The cost is a small repeated allocation, and the path is rebuilt each time it is asked for.

I'll swap the property for a private `_settingsPath` field. It is assigned at the top of `Awake`, right after the `DockSide` config binding and before any file access, and the existence check, the read and the write all use the field. I set it in `Awake` and not in a field initializer because `Info` is probably only filled in by the plugin base class after construction, so it may not be ready earlier. `SaveSettings` now relies on `Awake` having run first. That holds if saves only come from UI callbacks created later in `Awake`, but I should check that no other path calls it sooner. A test should confirm that settings written by `SaveSettings` reload through `Awake` from the same file in the config folder.